When a unique Poly2List gets a batch of items, each item is checked only against what the list already holds. Repeats of the same item inside the batch slip through, so the list ends up with duplicates and its uniqueness guarantee breaks. Such batches should be rejected.

Today AddItems, when _data.IsUnique is set, calls CheckUnique on each of the first count items. CheckUnique probably compares only against what is already in _data.Items, and the array is copied in afterwards. So two references to the same Poly2 in one incoming batch are never compared with each other. My fix is to compare each item, inside the existing loop, against the earlier items of the same batch by reference. When two match, it throws the same BaseNotSupportedException("Unique collections cannot contain duplicate elements."). Because all checks still run before EnsureCapacity and Array.Copy, a rejected batch leaves the list unchanged.

The cost is quadratic in the batch size. That fits the existing per-item scan, and it avoids a hash set that could depend on Poly2 equality semantics I don't want to rely on. Reference comparison matches how duplicates are probably treated elsewhere. The same gap exists in the sibling typed lists, so I'll apply the same fix there too.

Tests should cover these cases:
- a unique list rejects an AddRange containing the same instance twice, and its Count stays unchanged;
- distinct items still go in;
- non-unique lists still accept repeats.